A scrollable grid container cannot be dragged up over the rows that extend below its visible area. A grid with more buttons than fit should scroll up about as far as its rows reach, and not stay stuck or jump beyond its content.

When the grid layout is computed in SimpleGUIContainer, the scroll state is reset afterwards (target and position go back to 0), and the scroll range probably comes from layoutSizeY. For GRID mode, though, nothing seems to derive layoutSizeY from the rows that were laid out, so the scroll limit does not reflect how tall the content is. I plan to compute layoutSizeY right after the row loop, before the scroll data is reset. The height is rowCount times the row step (vMax.y minus vTranslate2.y) in screen size, converted with screenSizeToWorldSize. The last row is counted even when it is only partly filled, which is the case when i is above 0 after the loop. Without that, a trailing partial row would never be reachable.

The test builds a 4-wide grid of 12 buttons, which gives three full rows, so i should probably end at 0 and no extra row is added. It drags upward, releases, and waits for the scroll to settle. It checks that y moved up by at least 0.1 and no more than layoutSizeY, and that there are no engine errors.